Folders listed in the mixing-group checklists are often not recognised as belonging to group 01 or group 02, so they fall back to the default group. Membership should be judged by the folder name itself, so each folder gets its group's setting reliably.

Right now, for each folder in AGN_par_dossier_en_cours.List_Dossiers, frm_Groupe starts at frm_Groupe_defaut. The code then scans chkListB_Dossier_Mixage01 and chkListB_Dossier_Mixage02 for a matching item. The match uses == between an object item and the folder cast to object, which is a reference comparison. Two strings with the same text but different instances don't match, so a folder the user put in a group can silently get the default. The existing comment even points this out. The same pattern appears in another file without the explicit cast and needs the same fix there.

I'll switch to object.Equals(item, folder). It dispatches to string's value equality, tolerates a null on either side, and doesn't need me to cast items to string, which could fail if an item isn't a string. The rest of the logic stays as it is. The group-02 loop still runs after group 01, so it still wins for a folder listed in both, and the per-folder reset stays.

A test should build a list item and a folder name with equal text but distinct instances and check that the folder gets the group-01 or group-02 value. It should also cover a folder listed in both groups and a folder listed in neither.